The rename form still imports the old LorreNex and Lorbeto libraries, which are being replaced across the project by SJVars and Spacejock. It needs to build against the new libraries and keep splitting each "OLD,NEW" line of a bulk ticker rename the same way it does now.

frmRename imports LorreNex.clsShared and Lorbeto, and the rest of the project is moving to SJVars.clsShared and Spacejock. Swapping the imports is the main fix. The catch is in the bulk rename loop, which calls a bare Left to take the old ticker before the first comma. Inside a Form class, Left probably binds to the form's Left property, an integer position, and not to the VB string function. With the new imported namespaces, that bare name may no longer reach Microsoft.VisualBasic.Strings.Left as it used to. The export form has the same kind of issue with Format.

I qualify the call as Strings.Left rather than renaming or aliasing anything, because that is the smallest way to make the intent explicit. The Mid, InStr, UCase and Trim calls stay as they are. The behaviour must not change. Lines without a comma are still skipped, and only the first comma splits the line, so any later commas stay in the new code. A test should feed lines like "abc,def,g" and a line with no comma, and check the uppercased old and new tickers that come out.